Monster contains leftover clutter that makes it harder to read. There is a counter in the rule-processing loop that is incremented but never read, and a redundant local copy in the damage-element lookup. Tidy these away without changing any gameplay behaviour.

In the damage-element loop, each IntPairS is copied into a local `def` before it is used inside the lambda passed to FirstOrDefault. That is the old pattern for avoiding foreach-variable capture problems. Here the lambda runs right away, inside the same iteration. Since C# 5 each iteration also gets its own loop variable. So capturing `damageElement` directly gives the same result, and the copy only adds noise. I'll inline it. In the rule-processing method, `int c` is declared before the foreach over Rulez and incremented at the end of each pass, but nothing reads it. I'll remove the declaration and the increment.

Neither edit should change behaviour. The element lookup still matches on InternalId against the pair's Key. The rule loop still gathers toRemove and removes those rules after the foreach. I'll check that nothing further down the rule method refers to `c`, and confirm the project's compiler version uses per-iteration foreach variables. Existing tests on damage matching and rule removal should pass unchanged.